The check-box tree helper for patch groups does not build, because its check-state property is subscribed to and read with types that do not match how the property is declared. I want it to compile and return the real tri-state value. The main window sets initial check states and parent links through this helper.

In CheckBoxTreeItem's static setup, CheckStateProperty.Changed.Subscribe is called directly on the property. The handler reads args.Sender as an AvaloniaObject. GetCheckState returns control.GetValue(CheckStateProperty) as a bool?. Neither compiles against the property's declared type. That type probably does not expose Changed in the form the handler expects, and GetValue on it probably yields object, not bool?. I keep the registration as it is. I go through the base AvaloniaProperty for the Changed stream, and I cast the value read in GetCheckState to bool?. Retyping the property would ripple into every SetValue call and the propagation logic.

A null stored value casts cleanly to a null bool?, so the indeterminate state survives. A stored value of any other type would throw, so I keep SetCheckState as the only writer. The main window now calls SetCheckState(group, isChecked) and SetParent(group, requiredGroup). A test should check that true, false and null each read back unchanged through GetCheckState. It should also check that changing a group's state fires the Changed subscriber.